Several MonoBehaviour scripts call Unity's inherited helpers through redundant qualifiers such as Object.Destroy, Object.Instantiate, base.gameObject and base.transform. This noise is inconsistent with the rest of the codebase. The scripts should use the plain inherited members, with behaviour left exactly as it is.

MikeUnlock calls Object.Destroy on mikeAnim's and base.gameObject when GameControl.avgn1Characters[2] is already set. Later, in the coroutine, it calls Object.Instantiate for the effect and Object.Destroy on mike. Because the class derives from MonoBehaviour, Destroy, Instantiate and gameObject are already in scope as inherited members. The qualifiers are just clutter. So I am dropping them here and in the sibling scripts, EnemyScript, VerticalMovement, Umbrella, Naggi and the others, so they all read the same way. This is a rename-free cleanup with no change in meaning.

The risk is name resolution. If a class has a local variable or field named gameObject or transform, it would shadow the inherited member, so each file still needs a quick check. FireShark also defines its own parameterless Destroy(). Inside that method, Destroy(this.gameObject) should still bind to the inherited Object.Destroy, because the one-argument call does not fit the parameterless method. That is worth confirming by compiling. No test logic changes. A play-through should show that Mike's unlock still removes both objects on replay and still spawns the effect, which confirms nothing moved.